When an interval field in the Options dialog holds something that is not a number, pressing OK saves the fields that come before it. The rest is lost, the dialog closes, and the user is never told. The expected behaviour is that nothing is saved and the error is shown. The dialog should stay open so the user can fix the value.

Today BtnOk_Click assigns Session.Config fields one after another. The first Convert.ToInt32 that fails throws partway through. By then Username, Password and some intervals are already written. The catch only calls App.Debug with the step counter x. The dialog still returns its OK result and closes, so the user ends up with a half-updated config and no message. I want to validate all six interval text boxes by converting each one before any assignment. Then a bad value throws before Config is touched. That is simpler than staging values in locals or rolling back. In the catch I set DialogResult to None so the form stays open, and I show ex.Message in a MessageBox.

While I'm here, Session.LastUpdate should use DateTime.UtcNow, both here and where the main form saves. That keeps timestamps consistent.

The existing test expected partial saves, so it has to be rewritten. Clicking OK with "x" in IntervalNextPageMin should leave DialogResult as None and Username unchanged. The message box needs closing. After the user corrects the value, the save should go through.